The check that refuses an install folder at or under a previous installation's program folder matches on raw string prefixes. A sibling such as C:\P\Older is therefore wrongly refused against C:\P\Old. Only folders that really are the same as, or inside, an earlier install should be refused.

Right now the loop takes track.GetPathProgramFiles() and refuses `result` when it is at least as long and SameStringCaselessCommonLength reports a caseless match over the common length. That is a plain character prefix test, so "C:\P\Older" matches "C:\P\Old" even though it is a different folder. A previous path stored with a trailing separator would also behave oddly against the length guard. My fix trims trailing separators from the previous path and then compares both sides with a separator appended. The prefix has to end on a folder boundary, so equality and true nesting still match and siblings do not.

I keep the existing helper and length guard rather than splitting paths into segments, which keeps the change small. The same prefix check exists in the other view model's conflict loop and needs the same treatment there. Tests should pin down these cases:
- C:\P\Old refused (equal path)
- C:\P\Old\Sub refused (nested)
- C:\P\Older allowed (sibling)
- C:\P allowed (shorter parent)
- a previous path ending in a separator
- a null or empty previous path, which the null-conditional and the IsNullOrEmpty check still skip